When the team selection changes again while an earlier restyle of the match world is still running, the next kick-off can end up with players that still wear old kits. After any mid-restyle change, both sides should come out with correctly kitted players.

When a new board config matches the prepared one, the restyle path stops any running _prepareWorldRoutine and rebuilds players only for a side whose Key differs from the prepared one. The trouble is that _preparedHome and _preparedAway are updated up front, before the routine has finished building players. If a second change arrives mid-restyle, the key comparison uses those stored values. A side that was still being rebuilt can therefore look unchanged, and it keeps half-made or stale players. So if a routine is being stopped, I treat both sides as changed. Trying to track per-side progress inside the coroutine would be more fragile, and a full rebuild after an interruption is cheap enough.

In the existing test I pin this down by reopening the menu and waiting a few hundred frames. Then I press the "▶" button on PlayerTeamCard and on ComputerTeamCard, one frame apart, so the second change lands while the first restyle is probably still running. I click "ROZPOCZNIJ MECZ", wait for a MatchController, and assert both kits match MatchSelection. This needs UnityEngine.UI for Button and Text.